In PonyAIGenerator, the private counter used to hand out pony ids has a name, tempID, that makes it sound throwaway. In fact it persists across calls and always holds the next id to assign. It should be renamed so readers understand that role, with no change in behaviour.

Right now tempID is set to 1 in Start. When the pony-generating method gets an id of -1, it gives the new PonyAI the current tempID and then increments it. Otherwise it uses the id passed in. The summary on GeneratePonies already warns that ids keep rising across calls because the counter is only reset in Start. The name "temp" hides exactly that: this is long-lived state holding the next id to hand out. I'm renaming it to nextID, which describes what it holds at every moment. I considered adding a comment or a reset method instead, but either would change or paper over the behaviour, and the goal is only clarity.

The field is private, so its uses should all be in this class: the declaration, the Start initializer, the assignment and increment, and the doc comment that names it. I'll update all of them together. Behaviour stays the same, so the test to pin down is unchanged: with -1 passed, ids start at 1 and increase by one across calls, and an explicit id is kept as given.